The ten-character identifier generator in NewUid keeps its characters in an array named just `x`, which says nothing about what it holds. It should read clearly for the next maintainer. Its behaviour must not change: same length, same character set, same distribution.

NewUid fills a ten-slot char array by drawing `random.Next(0, 62)` for each slot. It maps 0–9 to digits by adding to 48, 10–35 to uppercase letters from 65, and 36–61 to lowercase letters from 97. Then it builds the string from the array. The logic is fine, but the buffer is called `x`, and anyone reading the three assignments has to work out what it is. I'll rename it to `characters` everywhere it is used, which is the declaration, the three branch assignments and the `new string(...)` return. `rndx`, the bounds and the arithmetic stay as they are, so the output cannot shift.

This is a pure readability pass, like the small cleanups elsewhere in this namespace where temporaries that were only returned get inlined. I'm not going to restructure the branches or swap in a lookup string, because that risks changing the mapping. Existing tests should still pass. A useful check is that the result is always ten characters drawn only from 0–9, A–Z and a–z.